After a successful import, the way the selected file is cleaned up can lose the order. In the import folder, an ".xml" order file is deleted before it is copied into JsonBackup, so no backup of it is left. In the backup folder view, importing an ".xml" file deletes the backup file itself, though it should stay where it is. Both cases should keep the order: an ".xml" import must end up in JsonBackup, and a backup must survive being imported. The comment on the layout load in Reload also misstates when Reload can run and should say what really happens.

On success, the handler branches on btnSwitch.Checked. When the backup folder is shown, it deletes the file built from the selected file's directory and base name plus ".xml". The comment says the selected file itself stays put, but if that file is an ".xml" file, the "sibling" path is the same file, so the backup is deleted. In the import folder branch, the order is: delete the ".xml" sibling, copy the file into _jsonBackupPath, then delete the source. For an ".xml" file, the first delete removes the very file the copy needs. The existing comment even says so, and this is the bug: the only copy of the order is gone before it is backed up.

For the import folder, I'll move the CopyFile call ahead of both deletes. Then whatever the extension, the backup is written first, and the sibling and source deletes only run after it. If CopyFile throws, the deletes never run, which is the behaviour I want. I considered skipping the sibling delete for ".xml" here too, but reordering is enough and keeps one path for all files. For an ".xml" file, the two deletes now target the same path. The second one acts on a file that is already gone, so I still need to check that FileHelper.DeleteFile tolerates a missing file.

For the backup view, reordering does not help, because nothing is copied and the file must stay. So I'll guard the sibling delete with an extension check. I compare Path.GetExtension of the lower-cased path with ".xml" so that ".XML" is also caught. Non-".xml" backups still lose their ".xml" sibling as before.

Separately, the comment above gridView.LoadLayoutString in Reload claims Reload only runs after InitBind has set _pageConfigurationDto. That is not guaranteed: a click handler may call Reload first, and the null-conditional on _pageConfigurationDto is what covers that case, with no layout applied. I'll only correct the comment. Tests should check four things. An ".xml" file imported from the import folder lands in JsonBackup and leaves the source folder. A non-".xml" file with an ".xml" sibling gets backed up and both files are removed. An ".xml" or ".XML" file imported from the backup view still exists afterwards. A non-".xml" backup keeps itself but loses its sibling.